The relation-creation code uses an unclear name, `dorraViotity`, for the source entity. It appears in the relation lookup helper, in the handlers' `CreateRelation` and `CreateRelationRole`, and in `InsertLogicalRelation`. Readers have to work out what it means. It should read plainly as the source entity everywhere, with behaviour unchanged.

Today `FindRelation` takes the entity whose table must match a relation's `SourceTable` in a parameter called `dorraViotity`. Its counterpart parameter is already called `targetEntity` and matched against `DestinationTable`. So the odd name is simply the source side, and `sourceEntity` is the obvious name, parallel to both `targetEntity` and `sourceColumns`. The name is unclear, and the same name runs through the two `CreateRelation` handlers, both `CreateRelationRole` methods and `InsertLogicalRelation`. Renaming only this helper would leave the confusion in place, so I rename it consistently in every one of those places.

This is a pure rename of parameters and of local variables. The lookup condition, the generated logical relation name and the table lookup by binding name stay as they are. C# callers could pass the parameter by name, so I still need to check callers and the files not yet touched for a named argument using `dorraViotity`. Existing tests for relation creation should pass as they are, with no new behaviour to test.